When primary X axes are not linked, a pane whose X axis fits once (AutoRange.Once) throws away the range it fitted. The axis keeps auto-fitting, and its range is never kept as a fixed range the way it is in linked mode. A one-shot fit should become that pane's fixed, recorded range whether or not axes are linked.

Today the inbound range handler returns early for any auto-fitting X axis when `_host.LinkPrimaryXAxes` is false. It does the same for an axis set to `AutoRange.Always`. So the code past that check, which turns a one-shot fit into a fixed range, only runs for linked panes. That link condition is the cause: an unlinked Once axis never stops fitting, and its fitted range is never recorded. I plan to drop the `!_host.LinkPrimaryXAxes` part and keep only the `Always` check. An Always axis should keep fitting and stay out of this path.

The risk is that an unlinked pane now leaks its range to other panes. I still need to check that the code after the check only shares the range when linking is on. If it doesn't, that code needs its own `LinkPrimaryXAxes` guard. The outbound handler keeps its current rule: it leaves unlinked auto-fitting axes alone, because there is no shared range to apply to them. Its comment says "Same rule as the inbound handler", which will no longer be true, so I'll reword it.

Tests should cover these cases:
- An unlinked Once axis ends up with a fixed range equal to its fitted range and stops fitting.
- An unlinked Once pane's range does not reach other panes.
- Always axes, linked or not, keep fitting.
- Linked Once behaviour is unchanged.